The alphanumeric barcode class no longer matches the barcode base class it derives from. The base class and its other subclasses now expose the content through a `Code()` accessor, run their checks and encoding from a `BuildBarcode` override, and test characters with `IsMatch`. This class still uses the old content property, validation override and charset helper, so it does not line up with the shared API. I want it brought in line so it builds and behaves like its siblings, with the same validation, check symbol, bars and display text as today.

Today `AlphanumericBarcode` overrides `Validate`. It reads the `Content` property and calls `BarcodeBase.MatchesCharset` against `allowedCharacters` before calling the base and then `EncodeCharacters`. `ComputeCheckSymbol`, the encoding loop and the display-text code all read `Content`. The sibling classes are moving to a different contract. `NumericBarcode` overrides `Code()` and `Code(string)` instead of a `Content` property. `Code11Barcode2` and `ChecksumEncoder` override `BuildBarcode` and call `IsMatch`. Once the base follows those names, this class is left pointing at members that no longer line up, so it has to be moved over too.

The fix is a mechanical rename that keeps the logic as it is. `Validate` becomes `BuildBarcode`, with `base.BuildBarcode()` called before `EncodeCharacters`. Every read of `Content` becomes `Code()`. `MatchesCharset` becomes `IsMatch`. I could read `Code()` once into a local in each loop instead of calling it per character. But the siblings call `Code()` directly, and `Code()` is virtual, as the `NumericBarcode` override that strips a separator shows. So I keep the same shape, and any override of `Code()` is still respected on every access. The row and column arithmetic in `ComputeCheckSymbol` stays untouched. That covers the lookup in the table from `StringTable.Get(1554900990)`, `/ 6`, the subtraction of `position * 6`, and the rule that a position of 5 or more counts as 0. The skipping of characters that are neither digits nor uppercase ASCII letters also stays, in both the check computation and `EncodeCharacters`.

One point needs a look before I trust the result. `ChecksumEncoder` passes a regular expression, `"^[0-9]+$"`, to `IsMatch`, while this class passes `allowedCharacters`, a string that `MatchesCharset` read as a plain set of characters. I need to confirm how `IsMatch` interprets its second argument. If it treats it as a pattern, this class's allowed-character string has to be compatible with that reading. Otherwise the charset check would quietly accept or reject different input. `Code11Barcode2` and `NumericBarcode` pass their own allowed-character strings the same way, so the answer affects them as well.

A test should pin down several cases. Content made only of digits and uppercase letters must build without error. Content with a character outside `allowedCharacters` must throw `ArgumentException` from `BuildBarcode`. `ComputeCheckSymbol` must return the same symbol as before for a fixed input. The display text must be the content plus the checksum when `AddChecksum()` and `DisplayChecksum()` are both true, and the content alone otherwise.